The identity audit request built for the "identityAudited" endpoint breaks when a customer's name, ID card number, mobile number or deletion flag contains a double quote, a backslash or a control character. The JSON payload comes out malformed and the remote audit fails. These text fields need to arrive intact whatever characters they contain.

Right now requestPar is put together by string concatenation. The text fields custIdCard, custMobile, custName and isDel are wrapped in literal quotes with nothing escaped. A name containing a quote or a backslash, or a stray newline from data entry, gives invalid JSON or a changed structure, and HttpHelper.Post then sends that to the audit service. The numeric fields (applyTime, createTime, custCredentialType, custType, id, propertyId, source, sourceId, custId) are inserted bare, and I'll leave them alone.

The smallest fix is to run each quoted field through JsonConvert.ToString. It returns the value already quoted and escaped, so I drop the hand-written surrounding quotes for those four fields. Serializing an anonymous object would be cleaner. But it would change how the numeric fields and key order are emitted, and I would rather not risk that against the remote service. The file probably needs a Newtonsoft.Json using if it lacks one. I should also check what JsonConvert.ToString produces for a null string before relying on it. A test should feed names with quotes, backslashes and newlines and assert that the payload parses back to the original values.